The image-matching screen in the AI scale tool breaks in a few edge cases. If the batch match request fails, the timer keeps ticking while the error tip is shown. If the ERP item-path list was never loaded, the batch loop throws instead of doing nothing. When a user confirms a matched picture, or picks a local file, for an item that has no entry in the ERP item list, the screen crashes. In that same confirm flow, the saved image paths can lag behind what is shown. These cases should be handled quietly, and what is persisted should match what is displayed.

Today the batch routine calls Aijob.GetBatchMatchImages and, on a non-zero code, sets the tip, calls ShowTip, and only then stops tc. The error message is shown while the timer is still running. I want tc.Stop() to come first so nothing ticks while the error is on screen. Further down, Km_WmAceSetting.ERPItemsPath is used directly, both in the Find for a non-zero MatchMode and in the foreach. If the list was never populated, both throw a null reference.

I make the Find null-conditional and iterate over an empty sequence when the list is null. That keeps the existing meaning of HaveCustomPic. The comment already says an empty list counts as "no item has a non-zero MatchMode", so a missing list falls into the same case and HaveCustomPic becomes true. I need to confirm that System.Linq is already imported so Enumerable.Empty resolves. cntAll is probably computed from the same list elsewhere, and I should check that it also tolerates null.

In the confirm-match handler, the code changes path (set MatchMode to 0 and ImaPath from res.Path), calls DataManager.UpdateImagePath, and only then copies ImaPath into the matching ERPItems entry. It does that through an unchecked Find(...).ImaPath, which throws whenever no ERPItems entry has that ItemNo. I split the lookup, guard it with a null check, and move UpdateImagePath after it. The local-file handler has the same unchecked Find, and its comment already says saving happens after both lists are updated. I apply the same guard there. I considered throwing or logging a warning when the item is missing. But path is updated by reference either way, and the user's choice should still be saved, so a silent skip fits better.

For tests, I want to pin down these behaviours:
- A non-zero batch code stops the timer before the tip appears.
- A null ERPItemsPath leaves HaveCustomPic true and runs no loop iterations.
- Confirming or picking an image for an Itemno absent from ERPItems updates path.ImaPath and calls UpdateImagePath without throwing.
- When the item does exist, its ERPItems ImaPath equals path.ImaPath at the point UpdateImagePath runs.